The test that points the database at an unusable location relies on a per-thread lock detail: it writes from a second thread with a timeout to prove the lock was released. That ties the test to how locking is done inside. It should only check what callers see: empty results while the database is unusable, and ordinary calls working afterwards.

Right now the test blocks the folder with a plain file, gets empty results, switches back to the working folder, then runs InsertPrintLog through Task.Run and waits up to thirty seconds. Its comment explains the idea. The read-write lock is held per thread, so a write from another thread can only finish if the failed call let the lock go. That checks a locking strategy, not behaviour. It also lets a hang turn into a slow timeout failure instead of a clear one. If the database code stops using a per-thread lock, which probably happens alongside this, the thread trick stops meaning anything.

I'll call InsertPrintLog directly on the test thread and keep the same asserts: GetAllPrintLogs contains "ERR-1" and GetInvoiceApplyByFpqqlsh("ERR-1") stays null. If a failed call still left the database stuck, this direct call would fail or hang, so the test still catches that. I'll rename the test to say that later calls work. System.Threading.Tasks is then unused, so its using goes too.